The localized default label of a custom expand column keeps showing the label of the first type it was read with. If the column's type is changed afterwards, the label stays stale. The label should always match the column's current type, so users see the correct text.

The label getter returns an empty string when Parent is null. Otherwise it looks up ResourceManager.GetString("CustomExpandType_" + Type) once and stores the result in _localizedDefaultType. Nothing ever clears that field. The ColumnType setter assigns _columnType and then, when attached and the value differs, goes on with its change handling, but the cache survives. So the label stays frozen at the type seen on the first read after a parent was set. The existing comment even documents this as known behaviour.

I'm keeping the caching. I only invalidate it by setting _localizedDefaultType to null in the ColumnType setter, right after _columnType is assigned. The next read then looks up the label again. Doing the lookup on every read would also work, but it drops the cache for no gain. I'm also rewriting the comment to describe the new behaviour. Clearing the cache unconditionally also covers assignments while unattached or with the same value. It is cheap, and it avoids depending on whether Type is derived from _columnType, which probably needs a look. A test should read the label, change ColumnType, and assert that the label now matches the new type's resource string.